The table query extension methods store the result of dynamicQuery.TableQuery and TableQueryOnlyData in a throwaway local and then return it. This noise should go, in line with a cleanup across the CommonQuery extensions, so the code reads more directly while behaving exactly as before.

Both table methods check that analysisCondition is not null. They resolve WdDynamicQuery from EtlScopeServerProvider and call TableQuery or TableQueryOnlyData, assigning the result to a local named result only to return it on the next line. If the condition is null, they throw "未找到数据表！". The local adds nothing: it is not inspected, logged or transformed. The same pattern appears in the field query extension and elsewhere, so I am tidying them together as a purely stylistic pass.

I will return the call expression directly. The null check, the service resolution and the exception message stay untouched, so evaluation order and the exception path are unchanged. Return types are unaffected because the expression's type is what was already returned. There are no edge cases beyond what exists today. Existing tests covering these methods, if any, should still pass unchanged. The thing to pin down is that a non-null condition still yields the query's output and a null one still throws.